Two tests in the ITR-1 test class print the Form 1 return as a text document with page 1 of the return ticked. Page 1 carries the assessee's particulars. Each test repeats the same five lines to do this: pick the text output, tick the page-1 checkbox in the print dialog, click the Form 1 menu item, and always clear the dialog handler afterwards. The copies can drift apart, and a third test would mean a third copy. The printing step should be written once and shared, and both tests should keep checking exactly what they check today.

Right now both ReturnForm1_PrintsThePanAndTheSofIFiguresAndItsXmlHasTheSalaryTdsUnderSalaryOnly and the later test that checks deductee PANs after page "ITRe1 1" print the return the same way. Each builds lTx from Choose("TX"). Each sets mCl.OnDialog to a lambda that finds every "cbxRe1_PgNo1" control in the dialog, ticks it and then defers to lTx. Each runs the click on "mniForm1Xml" through Run inside a try whose finally resets OnDialog to null. The only output is the printed string held in lPrinted, and everything after that point is the tests' own assertions.

I'll move this sequence into one private helper on the test class that returns the printed text. The try/finally goes with it, so OnDialog is still cleared even when Run throws. That matters because a stale handler would tick boxes in unrelated dialogs in later tests. A parameterised helper, taking the menu name or the page list, would be the more general option. Both callers want exactly page 1 and exactly the Form 1 menu item, though, so I'll keep it fixed and name it for what it does. The doc comment should say that the acknowledgement page is already ticked by default and that the helper only adds page 1.

The lambda still searches recursively with Find(..., true) and ticks every match. Any dialog that has no such checkbox simply passes straight through to the text chooser, so that behaviour stays the same. Where each test calls the helper does not move. The first test still runs the SofI report first, and the second still runs the TDS setup and the SofI report before printing. The comment in the first test about why page 1 is ticked can stay where it is.

No production code changes, so the tests themselves are the check. Both must still find their figures: the PAN, the 6,17,600 / 1,07,409 / 65,470 totals and no leftover "<<" in the first test, and the deductee PANs and amounts after "ITRe1 1" in the second. This goes with a similar cleanup in another test file, where the two deduction rows are now built from a loop. That tidying does not touch this class.